When the host picks a random level, the pick uses an upper bound of 3 written by hand instead of the size of the scene list. Adding or removing a scene in that list would then skip a level or index past the end. The pick should always cover exactly the scenes listed.

Right now the host builds a `scenes` array of three level names and picks one with `UnityEngine.Random.Range(0, 3)`. Integer `Random.Range` excludes its upper bound, so this yields 0, 1 or 2 and works today. The 3 is a magic number tied to the array's current length, though. If someone appends a fourth scene it will never be chosen. If a scene is removed, index 2 becomes out of range and the host throws whenever 2 is drawn, before `MessageToGPGS("ReceiveSelectedScene", ...)` and the fade-out notification are sent.

I'll bind the bound to `scenes.Length`. The exclusive upper bound then matches the valid indices exactly. The comment also needs rewording so it no longer promises "0 to 2". Behaviour for the current three scenes stays the same. The remaining edge case is an empty array, which would make `Range(0, 0)` return 0 and fail on the index. That can't happen while the literal list is non-empty. A test should check that every selected index stays within bounds and that each scene can occur.